In the TM5SMM6D2L module's I/O-mapping rule, the variable that holds the digital-input latch parameter is called `filterParam`. That name suggests an input filter setting, so it misleads anyone reading or changing the rule. The variable should be named for what it actually holds, so the latch-off logic reads correctly.

The rule looks up `Constants.DiInputLatchId` on `currentConn.HostParameterSet` and stores the result in `filterParam`. It returns if that parameter is missing. When its value equals `Constants.EnumInputLatchOff`, it removes the `DigitalInputLatchId` and `DigitalInputLatchQuitId` I/O-mapping entries. Nothing in the logic relates to filtering. The name was probably carried over from a similar rule, and that invites mistakes when someone edits the latch handling. I'm renaming it to `inputLatchParam` and changing only its declaration and its two uses, the null check and the value comparison.

I'm keeping the nested if/else structure and all behaviour as they are. This is purely a naming fix, and restructuring the method would make it harder to see that nothing changed. The same copied name appears in the TM5SDI2DF sibling rule and an opaque one (`paramId2147483675`) in the TM5SEnIC0n rule, so I'm renaming those in the same pass: `functionModelParam` for the TM5SDI2DF function-model check and `referenceEnableSwitchParam` for the TM5SEnIC0n switch check. Behaviour stays the same, so existing tests only need to keep passing. If coverage exists, it should still confirm that latch Off removes both entries and that any other value or a missing parameter leaves the mapping untouched.